The doc comment on the SWIG director delegate for the maintenance-version callback in AECDbVarsMunich says MaintReleaseVer crosses by value. The delegate signature passes it by ref. That misleads anyone checking how the override is marshalled. The comment should match the actual by-ref signature.

SwigDelegateAECDbVarsMunich_50 is declared with a ref MaintReleaseVer parameter. Its summary claims the value is passed by value while only the type array declares it by ref. That contrast is false: the delegate and the type array both use by-ref. The same stale wording probably appears in other generated director classes. AECDbDispRepDimGroupPlan50 has it on its _50 delegate and on SwigDirectorMethodgetObjectSaveVersion__SWIG_0, which also takes ref.

I am changing only the comment text to say the delegate passes MaintReleaseVer by ref and the type array declares it by ref. I am not touching the signature, because the override lookup relies on the by-ref type matching. Changing the marshalling to fit the old comment would break that match. This is documentation only, so there is no behaviour to test. I should still search the sibling classes for the same "by value" phrasing so the comments stay consistent.